In compensated mode, the constant-voltage load step sends the instrument the stored E instead of the polarization value the user set. The wrong setpoint gets applied. The step should send the value it was just given, in compensated mode as in the other modes, and a test should guard this.

Right now ExpLoadCV_DVM's run start stores the polarization before it talks to torvavo890. In compensated mode it only updates EiR. In the other path it sets aRunState.E to pol and sets ControlMode to Potential. After that, SetLoadControl is always called with aRunState.E. So in compensated mode the instrument gets whatever E was left in the run state, not the pol that was just stored in EiR. The comment above that call admits this. I could also write E in the compensated branch, but that would change what E means for the rest of the run. Passing pol straight to SetLoadControl is the smaller fix, because pol is exactly what was just stored in either branch. I'll also rewrite the comment.

The test builds a CV step with Pol 0.6 and EType Comp and runs RunStart against the simulated instrument. It then waits until GetStatus reports 0.6 as the setpoint at the fourth position, with 4 in the third position. I'm reading that 4 as the control mode, probably.